The status flags that describe the database are named differently in each part of the code. This file clears one set of database flags and tests another, while the code that checks the database uses its own names. After a successful drop, and in the second path where `ireturn` is 0, the flags for "database exists" and "database in single-user mode" should both be cleared. Otherwise a later existence check may skip asking the server and trust a stale answer. The flags should have one consistent set of names across the project.

Today this file works with its own family of flag names. After a drop, and again where `ireturn` is 0, it clears `bitNieZnam | bitBaza | bitBaza_STRUKTURA_NIEAKTUALNA | bitBaza_DANE_NIEAKTUALNE`. The later check tests `bitBaza_ISTNIEJE`. Other modules use yet other names for the same ideas: `GCODE_MSSQL_DBEXISTS`, `CFG_DB_VALID`, `DatabaseExists` and `DB_SINGLE_MODE`. What SprawdzBaze reports and what this file clears probably do not line up. That matters because the check near the end re-runs SprawdzBaze only when the existence flag is unset. If a drop leaves it set, the code believes the database is still there.

I want one vocabulary for the whole enum: `DB_exists` and `DB_singleMode` for the database, and `Login_exists`, `User_exists`, `User_dropuser`, `User_public`, `User_db_owner` and `User_default_db` for users. In both clearing spots here I clear exactly `DB_exists | DB_singleMode`, the two flags SprawdzBaze can set. The two tests of the old existence flag become `DB_exists`. I prefer this to keeping aliases for the old names. Aliases would keep several spellings alive, and the mismatch between what is set and what is cleared is the thing I want gone.

The enum declaration itself and every other user of the old names must move together, or the build fails. The compiler should catch any leftovers, but the checking module and the restore and user-setup code all need the rename. One edge case stays as it is: SprawdzBaze may return null, and then the flag stays unset and the "nie istnieje" message is shown. A test should pin down that after a drop neither flag remains set. It should also check that the next check calls SprawdzBaze again instead of trusting the old state.